The document-intake code refers to the ComDocumentIn sender and sending-type enum members with inconsistent casing ("Takeup", "Formstorm"), while the surrounding names, such as the FormStorm and TakeUp folder constants, use PascalCase. The shared enums are being brought to one casing convention across the desktop UI. The takeup folder-watcher class has to follow: it should build against the consistently cased members, and watching, filtering, deleting and picking up documents must behave exactly as before. No behaviour change is wanted, only consistent names that are easier to find and read.

This class sets up FileSystemWatchers for the personal takeup folder, for each extra takeup folder that is not dropped, and for the static Excel, Outlook, SendTo, Word, FormStorm and SmartSoft drop folders. Each watcher is tagged with a ComDocumentIn.Enum_Document_Sender value and a ComDocumentIn.Sending_Type_Enum value. The code then acts on those tags in several places. When the sender is Formstorm, the watcher filter is set to "*.pdf|*.tif" and the file listing takes a separate branch. A FileOpen takeup item that has status Excluded goes to the Recycle Bin. The two FindAll queries that collect Inserted items keep only those with the Takeup sending type.

The problem is naming. The members are spelled Takeup and Formstorm, which does not match the PascalCase used by the folder constants such as Static_Com_Files_In_FormStorm_TakeUp_Folder. The same cleanup is happening in other places: the PropType categories become FileMetaData, EmailMetaData, ExternalMetaData and FormStormMetaData, User_Defined becomes UserDefined, Static becomes STATIC, and the document access mask uses Edit instead of Write. Those members are probably being renamed where the enums are defined, so this file has to switch to TakeUp and FormStorm or it will stop compiling.

I'm going to do a straight rename at every reference rather than keep the old names alive. I could add duplicate members with the same underlying value, or mark the old names obsolete. But duplicate enum values make ToString and switch statements ambiguous, and they leave two spellings in circulation, which defeats the point of the cleanup. The compiler will catch every missed reference anyway, so a clean cut costs little. I'm leaving the other senders (FileOpen, Excel, Outlook, SendTo, Word, SmartSoft) and Sending_Type_Enum.Direct alone. They already have the intended form.

The main risk is anything that depends on the member name and not its numeric value. If these enums are ever written as strings, for example in serialized settings, logs that are later parsed, database columns, or Enum.Parse calls, then old stored text would no longer match. I still need to search the solution for string-based uses of Takeup and Formstorm. I also need to confirm that the renamed members keep their underlying integer values, so anything persisted as a number still maps correctly. Comparisons in this file are plain equality checks on enum values, so they behave the same once the names line up.

Outside this class, every other reference to the two old names across the solution has to move at the same time. The managers and property-type UI are already switching to the renamed PropType and SecurityAccess members, and those must land together with this change so the build stays consistent. The user-facing switch labels such as "Formstorm Metadata" are string literals, and I'm keeping them as they are.

A test should confirm that nothing changed functionally:
- Watchers created for the FormStorm folders carry the FormStorm sender and get the pdf/tif filter.
- Takeup folders carry the TakeUp sending type.
- An Excluded FileOpen TakeUp item takes the Recycle Bin path.
- The Inserted-item queries still return only TakeUp items and skip Direct ones.

If any of these enums round-trip through a string, one more test should show that a value stored under the old name is still handled.